Changing an existing ELSTER retrieval authorisation with AbrufvollmachtUpdate does not work for a client who has no tax number recorded. The update always tries to send the first tax number of the client. With none on file this fails, and a placeholder number ending in "/NEU" is not a real known number either. In these cases the update should go out without any tax numbers. Clients who have a valid first tax number should keep getting it sent as before, so authorisations can be kept current for every client.

Right now AbrufvollmachtUpdate always builds a Steuernummern element. It reads the first entry from _recht.SteuernummerFinanzamtListe() with an index of 0, and it does so twice, once for FinanzamtsNr and once for Steuernummer, then passes both to ElsterSteuernummer.BuildElsterSteuernummer. With an empty list that index fails. With a null list the call fails too. A number that is empty or ends in "/NEU" gets sent as if it were a known tax number, and it isn't one.

I'll read the first entry once at the top with FirstOrDefault, guarded by a null-conditional on the list, and keep it in a local. Steuernummern then becomes null when that entry is missing, when its Steuernummer is empty, or when it ends with "/NEU". Otherwise the element is built as before from the same entry. This also removes the repeated list lookups. I'm considering only the first entry, as the existing code already does. I'm not searching the list for some later valid number, because the task is to leave the numbers out. I'm assuming the serializer drops a null Steuernummern from the output rather than writing an empty element. The test has to confirm that. Using System.Linq is needed for FirstOrDefault, and the class summary should mention the new rule.

The existing test already covers an unknown AntragsId. I'll extend it: clear the SteuernummerFinanzamtListe of client 10001, update VM0000000001, and assert that the call succeeds and that the request received by the server has no Steuernummern element under AbrufvollmachtUpdate. The "/NEU" case could be covered the same way.